The seed data and the box card barcodes now follow the real formats. Boxes are named like CJ-0000013 instead of CAJA013. Box card codes carry the card number followed by a two-digit suffix, so card 7131 reads as 1B00000713101 rather than 1B00000007131.

The subordinated-work box card tests still scan the old codes and look up the old box name, so they no longer exercise what they claim to. They should be brought in line with the new seed and code format. Each step should still show the same cut, temporary-replace and finish outcomes and the same box lock state.

The subordinated box card test cuts, temporarily replaces and finishes box cards for WORK0014 through FLectCodTP and FLectCodTColg. It feeds them codes like "1B00000007001" and "1B00000007131", then checks box CAJA013 with BoxUnlocked. The class summary also names CAJA013 as the seed box.

The seed now uses names like CJ-0000013, and box card codes carry a two-digit suffix after the card number. In the new form, 7131 becomes 1B00000713101. The old codes therefore probably no longer resolve to card 7131, and the test would fail or report a misleading outcome. The sibling boxes tests and the check-generation test are moving to the same CJ- names, so this file has to follow.

I am keeping the test's shape and only swapping identifiers, rather than adjusting the reader to accept both code layouts. The readers should behave exactly as the real terminal does, and the tests are meant to pin down the format the PDA sees in production.

Each code keeps its prefix and its card: 1B or 2B, and 7001 versus 7131. I also update the summary comment so it names CJ-0000013.

One case needs care. The first cut deliberately scans card 7001, which does not belong to WORK0014, and expects exactly one SubordinatedGenBoxCardCutFail message. That code must stay well-formed in the new layout (1B00000700101). Then the failure comes from the wrong card, not from a parse error that would show some other message or several messages. The assertion compares the full message list, so any extra message would show up.

The later steps keep their expectations unchanged:
- The cut of 7131 reports success and leaves the box locked.
- The temporary replace, scanning 2B in FLectCodTP then 1B in FLectCodTColg, unlocks it.
- Cutting again and then finishing, scanning 1B and 2B, ends with SubordinatedGenBoxCardFinishedSuccess and an unlocked box.

The BoxUnlocked lookup by name must use CJ-0000013 at all three points, or it would simply find no box. I should still check that the seed script or fixture really defines CJ-0000013 and cards 7001 and 7131 under the new code layout, so this test matches the data it runs against.